In the photo compression service, the local variables that hold the target width and height while a photo is scaled down are written in snake_case (ziel_breite, ziel_hoehe). The rest of the class uses camelCase locals such as origBreite and origHoehe. The mismatch makes the resize code harder to read and stands out in reviews. Please rename these locals to the project's camelCase style. Behaviour has to stay exactly the same: the same scaling, the same output dimensions and the same drawing. This is a readability cleanup only.

Right now the resize step starts from origBreite and origHoehe and copies them into ziel_breite and ziel_hoehe. If either side is larger than MaxSeite, the longer side is set to MaxSeite. The shorter side is scaled in proportion, rounded with Math.Round, and kept at a minimum of 1 px. When the sides are equal, the `>=` branch treats width as the longer side. The two values are then used for the new Bitmap and for the DrawImage call. The logic is fine; only the names break the surrounding camelCase convention.

I will rename the two locals to zielBreite and zielHoehe and replace every use. That covers the size check, both branches of the proportional calculation, the Bitmap constructor and DrawImage. A simple text replace works here, but I have to check that no use is missed. A leftover ziel_breite would fail to compile, so the compiler catches that. The real risk is swapping width and height by mistake in the ratio expressions, which would still compile. I will keep every operand and the order of assignments exactly as it is. The new side must be computed before the longer side is overwritten with MaxSeite, or the ratio comes out wrong. I am not touching the EXIF handling, the encoder lookup or the comments. The same naming cleanup probably belongs in other spots in the project; for example, a progress service renames bereichsMindestPkt to bereichsMindestTage. Those are separate edits and do not change this file.

A test should pin the dimensions against the worked example in the comment. With MaxSeite at 480, a 3000×4000 input must give 360×480. It should also cover a landscape input, an image already smaller than MaxSeite that keeps its size, and an extreme aspect ratio where the short side stays at 1 px.